If the save callback throws while the detail dialog saves, the dialog should stay open, so the user keeps their edits and can fix the problem or try again. The error should not be swallowed, and the dialog should not close or report success as if the save had gone through.

ExecuteSaveDialog always calls Validate. When tab tracking is off, or the first tab is selected, it then calls ExecuteSave, sets DialogResult to true and closes. I want a throwing save callback to leave the dialog open. That only works if the exception comes out of the save step before DialogResult and Close run. ExecuteSave probably wraps the callback in its own handling, or otherwise does not let the failure reach this point, so it needs a look. Instead of changing ExecuteSave, which other callers probably rely on, I call SaveCallbackWithEntity(ToBaseEntity()) directly here. An exception then propagates, and the two statements after it are skipped.

I should check that ExecuteSave does nothing else the dialog path needs, such as a dirty-state reset or a change check. If it does, that logic has to move with the call. A test should make the callback throw, then assert that DialogResult is not true and that Close was never called on the Dialog. A second test should confirm that a successful save still sets DialogResult to true before closing.